The viewer project fails to build because many files import `Common.Define` as a plain namespace, but `Define` is a type. Trend.Selector and some other imports are no longer needed. I want these files to compile cleanly, with their code still resolving the Define members unqualified as it does today.

In this file the using block names GalleRex.Elvivia.SW1DNN_VIEWER.Common.Define as a namespace. The other files suggest Define is a class that holds constants and nested types. The same goes for Trend.Common.Definition and LoggingDataSearcher elsewhere. A plain using directive cannot name a type. The fix that keeps the code unchanged is a using static directive. That brings Define's static members and nested types into scope, so the unqualified references in the body still resolve. The other way would be to prefix every reference with Define, which touches far more lines for no gain.

I am also dropping the Trend.Selector import, which this file probably no longer uses. Before removing it I should check that nothing here still depends on it. In the other files, the imports I delete should be checked the same way. One risk is that a using static can bring names into scope that clash with names from Common or Trend.Common, so the build needs a look for ambiguous references. The real check is a clean compile of the whole project.